In ScanComplate, the list of KeyItemSelectorManager components is named with a misspelling ("mangaerList"), and its loop variable has an unclear abbreviation ("kist"). Rename both so the method reads clearly and matches the naming cleanup happening in other scripts. Behavior must not change.

ScanComplate walks every tile in dungeonGenerator.CurrentDungeon.AllTiles. It collects each KeyItemSelectorManager found by GetComponentsInChildren with inactive objects included, shuffles the list, and calls SelectItem on each entry in order. After that it resets the control map and activates the player. The local list is spelled "mangaerList" and the loop variable is "kist", and neither name says what it holds. I'll rename them to managerList and manager. That matches the component type and the same kind of renaming done for tarTrans, isDis and f_animancer in other scripts.

This is purely a local rename. The method name ScanComplate is also misspelled, but it may be referenced from elsewhere, so I'm leaving it alone here. That needs a separate look. The shuffle, the includeInactive flag and the call order must stay exactly as they are. No test should see any difference: item selection across tiles should stay randomized, and the method should compile with no other edits.